Receive Money and Spend Money transactions cannot go through the container services today: the only container is for general journals. Receipts into, and payments out of, a bank account need to be processable like journals. They should be validated, numbered, saved, editable and flagged for reconciliation.

Today this file declares only a journal container, which carries a list of IGeneralAccountingEvent. Nothing can carry a cash receipt or a cash payment into a container service. I am adding ICashReceiptEvent and ICashPaymentEvent as entity interfaces, and matching service and result interfaces. Each service needs a container type to work on. I am giving the receive and spend containers separate interfaces, each holding a single event, instead of reusing the list-shaped journal container or a single generic cash container. That keeps each service signature strongly typed, and it lets the test build them through ARLiveDynamicType.NewInstance.

Both containers also carry IsReadyForReconciliation and IsInEditTemplateMode. The services probably need to read these, and I still have to check how they use them. The tests should pin down a new receipt saved with a CR number. They should also cover an edit against the saved original that keeps the same Uid and updates line amounts. For Spend Money, a duplicate should warn and be saved only when warnings are ignored.